When the peer closes the connection, NetClient's reader thread never finishes and keeps spinning. Under a steady stream of incoming lines, ReadStr can lose or mangle lines. Every non-blank line should arrive whole and in order, and a peer's close should end the reader.

Right now the reader loop calls ReadLine and adds the text to RevString only when it is non-null and not whitespace. At the end of the stream ReadLine returns null, and that is simply skipped. The loop goes round again, so the thread probably busy-loops forever instead of stopping. Meanwhile RevString, a plain list, is filled by this thread and read by ReadStr on the caller's thread with no synchronization. Under a burst of lines, items can be lost or the list corrupted.

I'll break out of the loop on null and keep dropping blank or whitespace-only lines. I'll lock on RevString around both the add and ReadStr's count check and read. That keeps ReadStr's check-then-take atomic with minimal churn. Swapping to a concurrent queue would mean reworking ReadStr for little gain. The test should push thousands of lines from a separate thread, with leading blank lines, and expect exactly 0..3999 in order. After that, it should close the peer socket and check that the ReadTh thread joins within a timeout.